The capacitor panels in the Part 2 Chapter 3 capacitance section lose track of their capacitors. In the combination panel, closing and reopening it starts the value lists empty, while the controller keeps drawing the old series and parallel capacitors. The equivalent capacitance then no longer matches what is on screen.

Adding a series or parallel capacitor there also records a value even when the controller declines to add one, for example at its limit. The parallel panel has a similar problem: its values get mixed up with another panel's.

Each panel's stored values should always match the capacitors its controller draws.

In the combination setup, `seriesCaps` and `parallelCaps` are new local lists created each time the panel is configured. The capacitance controller outlives the panel, so after a reopen its drawn capacitors remain while the lists start empty. `ApplyCapacitors` then computes from nothing, or from only the newly added values. The parallel panel does not declare its own list. It probably uses the class field `capacitorValues`, which is most likely also used by the series panel, so the two panels would share one list.

I will move the state into class fields, each owned by one panel: `parallelCapacitorValues`, `combinationSeriesCapacitorValues` and `combinationParallelCapacitorValues`. In the parallel panel, a local named `capacitorValues` will point at its own field. It shadows the shared field, so the existing body keeps working without renaming every use. I considered clearing the lists, or asking the controller to discard its capacitors when the panel opens. That would throw away the user's circuit, and keeping the lists alongside the controller is less intrusive. I also need to check that whatever resets the controller clears these lists too. The fields are marked `[SerializeField]`, but Unity probably does not serialize `decimal`, so in practice they are only instance state.

The combination add handlers append `farad_` whatever `AddDiscardCapacitors(1, …)` returns. I will compare the list length after the append with the returned count (a float against an int). On a mismatch I drop the new entry and return before `ApplyCapacitors`. The parallel and series sections probably already follow this pattern, but that needs a look. The remove handlers stay as they are, and I should confirm they keep the lists in step. A test should add capacitors in each panel, close and reopen, and check that the equivalent capacitance includes them. It should check that adding past the controller's limit leaves the list length unchanged. It should also confirm that parallel values no longer affect the series panel's result.